Once the pipeline's worker loop has exited and released its wake-up event, any later call that nudges the worker, such as a settings change or an explicit wake-up, throws ObjectDisposedException. After shutdown these calls should do nothing. Also, when two blueprint creations run at the same time, each pushes current settings into the stages with no coordination, so a blueprint can be built from another caller's settings. Blueprint creation should be serialized so each one matches what the preview shows.

Wakeup calls _incomingEvent.Set() directly, and LockAndNotify does the same after running its action under Lock. Run releases that event when it exits. Callers elsewhere in the app, probably UI code reacting to settings changes, have no reliable way to know the loop is gone, so Set can hit a disposed handle and throw. Once Run has finished there is no worker to wake, so the right outcome is to swallow ObjectDisposedException in Wakeup and have LockAndNotify route through Wakeup. Putting the handling in one place avoids a second, unguarded Set call. Checking a "disposed" flag first would still race with disposal, so catching the exception is the honest guard. I catch only that exception type so that other failures still surface.

The blueprint path calls UpdateStageData before it takes _lock. Two concurrent callers can therefore interleave: one pushes its settings, the other pushes different settings, then the first builds a blueprint from the wrong state. I wrap the whole body, update plus build, in _cloneLock. I keep _lock around only the stage work so that its scope relative to the worker loop stays as it is. The lock order is _cloneLock first, then _lock. I still need to check that nothing else in the file takes these two locks in the reverse order.

Cancellation handling stays the same. An AggregateException whose inner exception is a TaskCanceledException returns null, and anything else is rethrown. Tests should check that calling Wakeup, or a notifying setter, after Run has exited does not throw. They should also check that concurrent blueprint requests each see their own settings.